In the MainWindow code that resets a single window divider, the local holding the layout computed from the remaining dividers is called `others0`. The name is unclear and reads like a stray index. Give it a descriptive name so the method is easier to follow. Behaviour must not change.

This method takes the dividers that don't match `shown` and puts them in `others`. It reads the starting offset `from`, then calls `PanelDividers.Apply` on `_laidOutBase`, `_laidOutTiles` and `others`. The result is stored as `others0`. Its `Places` then go to `PanelDividers.Lines`, to find the matching line, and to `PanelDividers.Room`, to get `least` and `most` for clamping. The trailing zero says nothing. A reader could take it for the first element of `others`, not for the layout built without the shown divider.

I'm calling it `othersLayout`, which says what it holds. Only the declaration and its two `.Places` uses change. The logic stays the same: the early return when `line` is null, the clamp, and the `Remember` call. The name is local, so no other code needs touching. No new test is needed. Existing divider tests, if there are any, should still pass unchanged.